The screen tests in the "004 screens" collection each carry their own copy of the same scaffolding. That scaffolding sets up a temporary user directory, copies CONF files, creates the index SDF, and cleans up afterwards. It also drives modal forms and message boxes through a timer and offers helpers for clicking buttons, finding controls, running SQL and creating a data file through AA01. The copies have to be kept in sync by hand, and new screen test classes would need yet another copy. The open-screens tests should get this behaviour from one shared place and behave exactly as before.

OpenScreensTests currently implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path and copies every file from the bin CONF folder into a CONF subfolder of it. It then switches Environment.CurrentDirectory, sets UserInfo.UserDirPath and UserId to "TEST", creates the SYS/CONF, SYS/SAVEDATA and USER/DATA folders, and calls SdfTemplate.CreateIfMissing and BRASession.RemoveAll. Dispose reverses this: it clears the session, closes the DB, restores the working directory and deletes the folder, swallowing IOException. Below that sit the interaction helpers. Drive runs an action while a 100 ms timer answers any visible form that has a msgbox_text field from the _answers queue, defaulting to Yes, and records the text in _shown. The timer also hands other visible, modal, enabled forms to _onForm once each via _handled. Click, Ctl, Execute, ZeikubunCodes and CreateDataFile build on this.

None of this is specific to opening screens. Other screen test classes in the collection need the same temp environment and the same modal-dialog driving, so the right move is to lift it into a common base, ScreenTestBase, and have OpenScreensTests inherit it. I prefer this to a shared xUnit fixture. The fixture is shared per collection, while this state has to be fresh for each test: _shown, _answers, _onForm and _handled are per-instance, and the directory is recreated per test. A base class whose constructor and Dispose run per test instance keeps that lifetime exactly. Composition through a helper object would work too, but every test body calls Click, Drive, Ctl and reads _shown or _answers directly. Inheritance lets those calls stay untouched.

For that to work, the members the tests still use must become Protected in the base rather than Private. That covers the fields _shown, _answers, _onForm and _handled, and the methods Drive (both overloads), Click, Ctl, Execute, ZeikubunCodes and CreateDataFile. The names and signatures must stay the same so the test regions compile unchanged. The base also needs the same imports: System.IO, System.Reflection, the forms namespace, and the Nichijou types such as AA01Form, AA02Form, BRAButton and NichijouCommonFLayer. It should implement IDisposable with an overridable or plain Dispose. OpenScreensTests keeps only helpers tied to its own cases, such as OpenIdx, Select_ for the MultiRow grid, the Validated invocation helper and AllControls. Those can still call the now-inherited Drive.

Some edge cases have to survive the move. CreateDataFile clears _handled and _shown at the end so later assertions see only their own messages, and sets _onForm back to Nothing after the click. Drive's timer handler returns after answering one message box per tick, and that ordering has to stay. If any derived class later needs extra setup, the base constructor must still run first, because UserInfo and the SDF must exist before anything touches BRASession or the DB. The Collection attribute stays on the derived class so tests remain serialized. The shared current directory and the static UserInfo make parallel runs unsafe.

I should also check whether other test classes in the collection already hold duplicate copies of these helpers. If they do, they should move onto the base too, or their private members would shadow the inherited ones. Either way I need to confirm that the base's visibility doesn't clash with members of the same name declared in a subclass.

Testing is mostly regression. Every existing test in OpenScreensTests should pass without edits to the test bodies. It is also worth confirming that the temp directory is gone after a test and the working directory is restored. Two consecutive tests should not see each other's _shown contents or leftover queued answers.